For an Access (.mdb) connection, the conversion must put goods images in a GoodsImages folder next to the database file, creating it if it is missing. The check that decides this names an Access connection type the rest of the program does not use.

At present the conversion asks PublicVariables.GetConnectionType for the type of TCUConnection.ConnectionString and compares it with TCUConnectionType.MDB. Only when that matches does it build imageFolder from the directory of PathToAccessDatabase plus "GoodsImages" and create the folder if needed. Otherwise imageFolder stays empty, and images go into the database, as the comment says. Elsewhere, for example in the DateTrue check, Access is spelled TCUConnectionType.MSAccess. So MDB is probably a stale member name. Either it no longer compiles, or it is a value GetConnectionType never returns, and then Access users silently get no image folder.

I will compare against MSAccess so that this check uses the same enum member as the rest of the code. I will not add an MDB alias to the enum, because that would keep two names for one case. The MSSQL path must still leave imageFolder empty. I still need to search the project for any other use of TCUConnectionType.MDB. A test should pin down two things. An Access connection string must yield the GoodsImages path beside the .mdb file, and the folder must be created. An MSSQL string must leave imageFolder empty.